Across the codebase, many source files carry using directives for namespaces they never use. These include serialisation, confirmations, blueprint interpreters and localisation. This clutters the headers, hides real dependencies and adds coupling between modules. The goal is to drop the unused imports without changing any behaviour.

This file currently imports SeltaVel.Common.Serialisation, SeltaVel.Core.Localisation, SeltaVel.Ui.Consoles.Confirmations and SeltaVel.Ui.Consoles.Interpretters.Blueprint. The file probably resolves none of its types through them. The remaining imports look like the ones it actually uses: the localisation widgets, the console getters, the simple and subjective interpreters, segments and tips. I'm only removing directives. The body stays the same, so runtime behaviour stays the same. The same cleanup runs across many other files in the project, including lobby, terrain and block classes.

The main risk is an extension method or attribute that comes in only through one of the dropped namespaces. Its call site would stop compiling, or overload resolution could quietly pick a different method. So the check is a full clean build of every affected file with no new errors, plus a look for ambiguity warnings. There is no runtime behaviour to test; compilation and the existing test suite passing is what proves the cleanup is correct.